The Kudo paket-data product service is hard to read in several places. Local variables have misleading or misspelled names: a group ID array called `getGroupID`, a loop variable `i` that holds a string, an operator called `operatorsp`, a list called `Lsit`, and a `Balance` object called `check` even though `check` elsewhere in the file means a matched prefix. One comment about the admin fee is garbled. It says "5000 less than that, namely 500" when the fee is simply 500. I want clearer names and an accurate comment, with no change in behaviour, so the next person can follow the import and refund logic.

The import method reads `KUDO_GROUP_ID_PAKETDATA` from app settings and splits it on commas into `getGroupID`. It then loops with `foreach (string i in ...)` and passes each entry to `Script.PPOB.Kudo.productCatalogByGroupID`. The name `getGroupID` reads like a method, and `i` suggests an integer index, which is confusing in a file that also uses index loops such as `prep.product_list[j]`. I'll rename them to `groupIDs` and `groupID`. Only the declaration, the loop header and the call argument use them.

In the operator lookup method, the operator fetched by `check.OperatorID` is called `operatorsp`. The active packages, ordered by `Nominal`, are collected into `Lsit`. I'll rename these to `paketDataOperator` and `nominalList`. The names matter less than the serialized output. `JsonConvert.SerializeObject` takes the entity's property names, such as `NominalList`, not the local variable names, so the JSON in `op.Data` stays the same. The behaviour described in the nearby comment also stays: if no operator matches, `FirstOrDefault()` returns null, the `NominalList` assignment throws, and the catch reports the error. I'm not changing that path here.

In the failed-transaction branch, `Balance check = new Balance()` reuses the name `check`, which the lookup method uses for the matched prefix record. That makes the refund call read like a validation step. Renaming it to `balance` makes clear that `refundBalance(transaction.UserID, transaction.TransactionID)` is a refund attempt. The `Status == "error"` comparison and the fallback to "processed" stay exactly as they are.

The admin fee comment needs to match the code beneath it. `a.Price` takes `product_nominal`, and the fee is `product_price` minus `product_nominal`. With 10500 and 10000 the fee is 500. I'll state that directly and keep the rest of the comment, which notes that `setInitialPaketDataListFromKUDO` stores `product_price` with a zero fee, so the two imports disagree on price.

All of these are local variable names inside method bodies, so no other file needs to change. I'll still search the file to make sure `getGroupID`, `operatorsp` and `Lsit` appear nowhere else. I'll also check that the new names don't collide with any variable already in scope, including anything else named `balance` in the refund block. Tests should show that behaviour is unchanged. The import should still call `productCatalogByGroupID` once for each comma-separated ID, in order. The operator lookup should serialize the same JSON, with `NominalList` holding only active packages sorted by nominal. A refund that returns "error" should still set both the paket data row and the transaction back to "processed".